Log calls across the points library use an inconsistent mix of severity names, such as FAIL, INFO, Info and Status, for the same few levels. Anyone filtering or routing these logs can't rely on one level meaning one thing. The point-file writer also still refers to the old names of its "file already exists" default and of the CSV writer's column option. I want every log call in the library on a single consistent set of levels, with failures logged as errors and progress messages as information. The writer should keep its current behaviour: increment the file name by default, and write CSV with the default columns.

The writer logs "Writing points file failed" with ApplicationLogType.FAIL in three places: when there are no records, when an IOException is caught, and when the file is missing after the write. It logs the start of a write with ApplicationLogType.INFO. Other parts of the library use ApplicationLogType.Info and ApplicationLogType.Status for the same kind of message, so the log type is being used with several overlapping spellings. The plan is to settle on Error and Information, and the calls need to follow that.

In this file I map every FAIL to Error and INFO to Information. In the reader, the Info calls become Information. In the filtering code, the "points filtered" message moves from Status to Information. That folds status messages into the information level, which I accept because they are routine progress reports and not a separate severity. I am doing the mapping by hand rather than keeping aliases on the enum. Aliases would let the old spellings keep spreading, and whether any remain in other consumers still needs a search.

Two other names move in the same pass. The default for FileAlreadyExistsAction becomes FileAlreadyExistsWriteAction.IncrementFileName. The doc comment already says the default keeps an existing file and builds a new numbered name, so the behaviour stays the same. The CSV export builds FlexibleCSVPointFile<T> with a named argument, which becomes useDefaultColumns: true. The value stays true, so the file is written exactly as before, and only the parameter's name changes. Because it is a named argument, the call won't compile until it matches the constructor, and any other callers need the same update.

For tests, I want to confirm that a new writer defaults to IncrementFileName. Writing an empty point list should fail with FILE_CONTAINS_NO_RECORDS and produce an Error-level log entry. A successful write should log at Information level. A CSV round trip through the export path should give the same columns as before.